On systems whose regional settings use a comma as the decimal separator, the circle X field does not display correctly. The stored value is formatted with the current culture, so it has no '.', and the display code that expects one breaks. Separately, when no tangent solution is found, the solution count and tangent X/Y fields keep showing stale values from the previous calculation. The app should display the value at the chosen accuracy under any locale, and reset the tangent outputs when there is no result.

The CircleXScreen getter splits _circleXScreen on '.' and returns the integer part, a literal '.', and the first DecimalAccuracy characters of the fraction. The setter writes the value back with string.Format("{0:0.0000}", _circleX). That format uses the current culture, so in a comma-decimal locale the stored text looks like "12,5000". The split then yields a single element, and indexing firstSplit[1] throws. Convert.ToDouble in the setter is also culture-aware, so parsing and formatting already agree on the current culture. Only the getter assumes '.'.

I could force invariant culture on both the formatting and the parsing. That would change how users type numbers in their own locale, though. I'd rather make the getter match what the rest of the code does: read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, split on it as a string (it need not be one character), and join with it. The setter comment should also talk about a decimal separator rather than a '.'. The DecimalAccuracy limit of at most 4 still applies, because Substring fails past the four stored digits. The other coordinate getters probably have the same pattern and still need a look.

In the tangent calculation, the branch that finds a solution calls DisplayTangentPoint(0), but the no-solution path leaves the screen untouched. I'll add an else branch that sets DisplaySolutionScreen to "0" and TanXScreen/TanYScreen to "UNKNOWN". Tests should run the getter under a culture such as de-DE and under en-US and check for "12,50" and "12.50". They should also check that a no-solution case produces those reset values.